The smart-meter form subscribes to global static events but never unsubscribes. After it is closed, the handlers stay attached and keep the disposed form alive. They can also still fire on it. Closed instances should stop reacting to these global notifications and be freed.

Every constructor of frmSmartmeterAS chains to the one that adds OnGeschaeftspartnerAktualisieren to GlobalEvents.GeschaeftspartnerAktualisieren. Because GlobalEvents holds static events, each handler keeps a reference to the form after it closes. Later raises then run code against a disposed form, and memory grows every time the form is opened. The form also handles GlobalEvents.AbnahmestellenDatenGeaendert through OnAbnahmestellenDatenGeaendert, which is probably subscribed somewhere else in the class. Nothing detaches either handler.

I'll hook the form's own Disposed event in the same base constructor, so it gets wired exactly once however the form is built. The handler removes both global subscriptions. Removing a delegate that was never added is a no-op, so detaching AbnahmestellenDatenGeaendert is harmless even on paths where it was never attached. I prefer Disposed over FormClosed because it also covers forms that are disposed without being shown. A test should open and dispose the form, raise both global events, and confirm that neither handler runs.